Outlines misbehave in two ways. With full contours on, the first outline pass wipes the already rendered scene and replaces it with the skybox, so the outlines appear over an empty background. Separately, objects destroyed mid-frame can still trip up the later layer restore even though they are dropped at collection time. Both should be fixed.

In the collection loop I call IgUtils.ArrayRemoveIf on group.objects to drop entries whose obj is null, so the layer swap never touches a destroyed GameObject. But group is read from outlineGroups[groupIndex], and it is probably a struct copy. If so, the pruned array only lives in the local copy. Anything that later reads outlineGroups[groupIndex].objects, most likely the code that restores the saved layers, still sees the old array with its null entries. I need to check how the restore reads the groups. Writing the pruned array back into outlineGroups[groupIndex].objects right after the prune keeps both views the same. That is simpler than turning the group into a reference type. A test should destroy an outlined object between collection and render and check that the restore neither throws nor leaves any layer wrong.

In DrawContours, the first pass sets clearFlags to Skybox when fullContour is true. That clears the colour buffer and throws away the scene image. What the pass really needs is a fresh depth buffer, so that the two team layers depth-test only against each other. Depth clears just that and keeps the colour. The plain-contour path keeps Nothing, as before.